When an item is picked from the item lookup in the date-range filter dialog, the dialog should show the chosen item's description. The lookup rows returned today carry no description column, so that label cannot be filled. The lookup should return the description alongside the other item fields.

The item lookup sets up a PopupForm with Titles and Columns listing itemcode, itemname, unitcode, curstock, reoqty, itemid, unitqty and iccode. The hidden fields (itemid, unitqty, iccode) get a width of 0. The DataRow array handed back to callers is probably built from those columns. The filter dialog's item handler wants to read the name and description from the returned row, but no description field is selected. That is why the row lacks it. The fix is to add itemtext to Columns, with a matching "Description,0" title so it stays hidden like the other internal fields. I am not adding a separate lookup query or a second fetch by itemid. That would cost another round trip just for one label.

The titles and columns must stay paired in the same order. Otherwise the popup would misalign the headers. The dialog also has to read the lower-case column names itemname and itemtext instead of Name and Description. The other lookups it calls need the same treatment: bank account, project, customer, contact group, designation and employee. For bank accounts, accid also has to be added to their lookup. A test should pick an item and check that the description label shows that item's itemtext.